The duct-geometry check compares against the rectangular value under a different enum name in almost every report and view. This file uses enumDuctGeometry.Rectangular. Others use DuctGeometry.Rectangular, DuctGeometriesEnum.Rectangular or DuctGeometry.eDuctGeometryRectangle. The report code should all refer to one shared duct-geometry enum so that PDF, CSV and on-screen reports branch the same way and the project builds against a single definition.

In this helper the PDF heading layout and the CSV export both decide between the width/height layout and the diameter layout by comparing reading.enumDuctGeometry with enumDuctGeometry.Rectangular. That name is the same as the property name, which is confusing. Other helpers and view models spell the same rectangular value as DuctGeometry.Rectangular, DuctGeometriesEnum.Rectangular or DuctGeometry.eDuctGeometryRectangle. I'm consolidating on one enum, DUCTGEOMETRY, with member RECTANGULAR. Keeping a per-file alias would leave the inconsistency in place, so every comparison should point at the one type.

Only the comparison changes here. The column-splitting logic and the null-concatenation behaviour in the CSV stay as they are. The CSV keeps a fixed line count. I still need to check that the property's declared type is DUCTGEOMETRY and that the Description extension works on it, and to look for any other leftover old names. A test should feed a rectangular reading and a round one through both PDF and CSV output. It should confirm that the rectangular reading writes width and height and the round one writes a diameter.